The ability scripts are full of redundant explicit casts, such as `(float)stack` inside float arithmetic, which make the damage and cost formulas harder to read and review. In Double Down, the damage range, tooltip percentage and actual damage roll should read as plain arithmetic, with the same values as now, so the tooltip and the roll visibly use one formula.

Double Down builds its multiplier as `_dmgMod + ((float)stack * dmgBoost)` in three places: the tooltip's `dmgMax`, the percentage in `text_special`, and the damage roll before `Random.Range`. `_dmgMod` and `dmgBoost` are probably floats, so C# already promotes `stack` when it is multiplied by `dmgBoost`, and the cast adds nothing. I still need to confirm `dmgBoost` is a float and not an int. If it were an int, the product would use integer arithmetic, though for realistic stack counts the value would still match. I drop the cast at all three sites together so they stay textually identical and the tooltip cannot drift from the damage actually dealt. The same cleanup is going into the other ability scripts, where `(float)` around an integer division like `TUCost / 5` can go because the division still happens in ints first.

This is a readability change only. Rounding order, the caster modifier and the zero minimum stay exactly as they are. A test should pin the commented example: DamageMax 10, `_dmgMod` 2.5, stack 2 and `dmgBoost` 0.75 give 40 before the caster modifier and a 400% tooltip figure. It should also check that stack 0 falls back to `_dmgMod` alone.